When manual scoring is on and I enter the wrong count for my own hand, the game flags a peg error. Clicking the table's Ok then moves the game on to counting the opponent's hand, but the table does not redraw. The screen still shows the old state, so I can't see the next count. Clicking Ok should show the next counting step right away.

In the game-flow code, RestoreNextCountingState has a branch. In its else branch it only calls GameState.RestoreNextCountingState(). The state moves forward, for example from CountingMyHand to CountingOpponentHand, but nothing asks the table to repaint. The display stays stale until some other event happens to trigger a redraw. The fix is to call RenderGraphics() right after the state is restored in that branch. That is the same rendering entry point the flow code already has, so there is no need to invalidate the table control directly from here. I am not changing the other branch; I still need to check whether it renders on its own path.

The test should set up the PegError case in a fixed way. Turn AutoScore off, start a solitaire game, and make sure it is not my deal. Give MyCards 16, 17, 38 and 51 with cut card 2, a hand worth 10. Then submit 12 through NextCountingState and assert that PegError is set. Next, hook a Paint handler onto the table's owner control, call RestoreNextCountingState as the Ok button would, and assert two things: CountingOpponentHand is now set, and at least one paint happened.